The balance-type enum gives each balance category several alias names: Initial, InitialState, Input, Input_Additive, INPUT_DIRECT, Output_Additive, FinalState, STORAGE and others. Each caller uses a different one, so reading and grepping balance code is confusing. Each category should have exactly one canonical name, and everyone should use it.

Today EBalanceType declares the RUSBAL_ values and then, for each of them, a set of aliases. The comment says these are the names the engine (029) and the modules (095, 135) use. Because the aliases share underlying values, a switch on Initial and one on InitialState are the same case. The code is still hard to follow: the engine's TypeToString and its summing switch use Initial, Input, Output and Storage. The Extran module announces InitialState, Input_Additive, Output_Additive and FinalState. The surface module uses INPUT_DIRECT, OUTPUT_DIRECT and STORAGE. Nobody can see at a glance that these are the same four categories. I'll delete the aliases rather than mark them obsolete, so the compiler points out every remaining use.

Every caller then has to move to RUSBAL_INITIAL, RUSBAL_IN, RUSBAL_OUT or RUSBAL_STORE. That covers the engine's table writer and summing, the Extran announcements and the surface module's WriteBalanceData. STORAGE_IN_AREA stays as it is. It gets a short comment naming it as the surface module's connected area, and it still falls outside the four sums. The numeric values don't change, so behaviour shouldn't change either. A test should check that TypeToString still returns INITIAL, INPUT, OUTPUT and STORAGE, and that the area entry is left out of the totals. Other projects may still use the old names and will need a look.